The three position-counting helpers in CUnionPvpFinalData each keep their running total in a local just called `num`. These are GetPosNumByDispTeam, GetPosNumByBattleWin and GetPosNumByBattleLose. The helpers are nearly identical, so when reading or comparing them it is hard to tell at a glance which one counts occupied slots, which counts wins and which counts losses. I'd like each counter to be named after what it actually counts. Every method must keep returning exactly the same values for the same inputs. This is a readability cleanup only, not a behaviour change.

Each of the three helpers takes a CGroupFinalPos and an enumGroupAreaType and starts a counter at zero. It returns that zero early in three cases: m_astPosInfo is null, the area index is negative or not less than the array length, or the slot or its m_astPosData is null. Otherwise it loops over the CFinalPosData entries and increments the counter under a condition. GetPosNumByDispTeam counts entries whose m_stDefTeamBase.m_uiAccountID is non-zero. GetPosNumByBattleWin counts entries whose m_ucStatus equals eFPS_Win. GetPosNumByBattleLose counts entries whose m_ucStatus equals eFPS_Lost. All three call their counter `num`, and that name says nothing about which condition is being tallied. The Chinese comments above the methods say "人数" (people count), but the counts are really per position entry.

I'm renaming the local in each method: teamCount for the occupied-slot count, winCount for wins and loseCount for losses. I considered merging the three methods into one helper that takes a predicate, since the guard clauses are copied word for word. That would change the public surface, or at least the call structure, and reach well beyond a naming cleanup. The request is to keep behaviour identical and the change easy to review, so I'm leaving the method signatures, the guards and the loop bodies alone.

Because the counter is a method-local, nothing outside these bodies can refer to it, and there is nothing to update elsewhere for the rename. I still need to catch every use inside each method, not only the declaration: the three early returns, the increment inside the loop and the final return. A missed occurrence would fail to compile rather than silently change behaviour, which makes the change low risk. I also need to make sure the new names don't shadow or clash with any field or other local in these methods. I don't expect a clash, but I'll confirm it by building.

Behaviour should be unchanged, so existing tests, if any, should pass as they are. A focused test would pin each method's results. Each should return 0 for a null m_astPosInfo, for a negative or out-of-range area, and for a null slot or null m_astPosData. With a mixed list of entries, each should count only its own condition: non-zero account IDs for the team count, eFPS_Win for wins, eFPS_Lost for losses. That confirms the counters still track the intended condition.